A guild member list item breaks when the member's friend monster has no master monster: it dereferences the missing master monster and fails. Also, when a cell is reused for a member that needs no skeleton reload, the effect is always switched on, even if that member should show none. Each item should show the right effect state for its own member.

In the branch that reloads the character, the item disables the mesh renderer, stores UserGuildMember, and then reads userGuildMember.UserInfo.FriendMonster.MasterMonster.AnimationId right away. When MasterMonster is null, that read fails. I want to guard it: if MasterMonster is null, turn the effect off with SetActiveEffect(false) and return early. That skips the skeleton load completely and leaves the mesh renderer disabled, which fits, since there is nothing to show.

In the other branch the code calls SetActiveEffect(true) without any condition, so a reused cell can show an effect that belongs to the previous member. It also never updates UserGuildMember there. I will assign UserGuildMember and call CheckEffect with the member's FriendMonster, so that the same check that decides the effect in the load path is used here too. I still need to confirm that CheckEffect copes with a null MasterMonster. Tests should cover three cases: a null master monster gives no exception and the effect is off; a reused cell for a member that should show no effect keeps it off; and UserGuildMember is updated in both branches.